The main window should be able to open a dictionary from the pen's last scan language before any target language is chosen. With no target, the result page must lay out left-to-right, whether the target is missing or blank, and not fail or flip.

The main window now opens a DictionaryWindow with only the scan language, passing null for the other arguments. Lookups can therefore run while the target list is empty, and Languages.IsRTL gets asked about a target that does not exist. The current test is a theory over "ar", "zh-TW" and null. It covers the missing target only as null. A blank code is just as likely once the target comes from an empty list or a cleared setting, so that case matters too.

I am reshaping this test around the no-target situation the new entry point creates. It asserts that IsRTL returns false for both null and the empty string. I still need to check how IsRTL handles "": it may look the code up and throw, or match something unexpected. If it does, IsRTL should treat both inputs as "no target". The RTL check for real codes such as "ar" is not part of this test, so I need to confirm it is covered elsewhere.